If Disconnect is called while the connection to the Interact bases is still being set up, the background connect does not give up cleanly. A base reply can still arrive, mark the bases connected and keep the partially added bases. A following Connect then starts from stale state. Calling Disconnect during configuration should cancel the connect and leave it disconnected, and a fresh Connect afterwards should succeed normally.

Right now Disconnect, when IsConnected is not false, sets baseOnLineEvent and also releases the configuration wait, so Connecting stops waiting at once. But Connecting only checks the result of baseConfigEvent.WaitOne(24000). A Set from Disconnect looks exactly like the BaseConfig reply from the last base, so the code carries on as if configuration succeeded. It never reaches the failure branch, and IsConnected can end up true after the user asked to disconnect. Even when the wait does time out, the failure branch closes baseConnection and sets IsConnected to false but keeps the bases dictionary, so the next Connect inherits entries from the abandoned attempt.

I'll add a canceled flag. Connect resets it to false next to where it sets IsConnected to null, and Disconnect sets it to true before signalling the events. After the wait, Connecting treats "timed out or canceled" as failure. Sharing the existing failure path is simpler than adding a separate cancel event, and it guarantees the same cleanup either way. That path also clears bases now. The flag is a plain bool written and read from different threads, so it probably deserves a second look later. The test should call Disconnect while a base's second hello is delayed, check that it returns false, and check that no true connection status was ever raised. Then it should call Connect again and confirm IsConnected becomes true.